The Word reports this code generates are not well-formed. Word may flag them as damaged or offer to repair them, and a strict validator may reject them. Adding a header logo can also fail while the logo's size is being read. The title-page setting, the bordered header paragraph and the "page/total pages" footer should all come out as valid document markup, and the logo should load reliably. Reports must open cleanly in Word and other tools, with the first-page and numbering behaviour everyone expects.

Several elements are built in an order, or under a parent, that the WordprocessingML schema does not allow. In the section properties, the title-page flag is appended when hasTitelpage is set. That happens before the header and footer references and before pageSize and pageMargin. The schema puts titlePg after pgSz and pgMar, so the flag belongs right after pageMargin, still only when hasTitelpage is true. The existing comment already says references must precede pgSz and pgMar, so the ordering concern is known. In the header, paragraphProperties2 (carrying the borders) is appended to paragraph2 last. A paragraph's pPr has to be its first child, so it must be prepended, not appended. In the footer, each PAGE and NUMPAGES SimpleField is wrapped in a Run. fldSimple is a paragraph-level element and is not valid inside w:r, so the fields should go straight into the paragraph next to run1, run2 and the "/" run.

The image problem is separate. imagePart.FeedData reads the FileStream to the end. Then new Bitmap(stream) is built from that same exhausted stream, which probably throws or fails to decode. I would rather rewind the stream, by setting Position to 0, than open the file a second time. I also want the Bitmap in a using block, since only its Size is needed and the GDI handle should not leak.

A test should open a generated document with the Open XML validator and expect no errors. It should run both with and without a title page, and with a header image. It should check that titlePg follows pgMar, that pPr is the first child of the header paragraph, and that the fldSimple elements are direct children of the footer paragraph. It should also confirm that picSize matches the image's real dimensions.